The model interface has no way to start a blank project or to write and read the model to and from a project file. Callers such as the UI or project loader cannot reset, persist or restore grids, patch, palette, media, sliders and masters through it. They need that, and they need to be told when the model has been reset.

Today the model interface exposes the managers (MediaManager, ColorPaletteManager and the rest), onGridActiveChange, firstInitialization and evaluate, but nothing for project lifecycle. Anything that opens or saves a project would have to reach into each manager and know the order they depend on each other. That ordering belongs in the model. Colours, media and patch must load before the grids that use them. So I am putting newProject, save(XmlNode) and load(XmlNode, WorkProgress) on the interface, plus an OnReset event that listeners can use to rebuild views. I am also adding getters for the grids, registrar and colours nodes, so callers can read just those parts of a project's model node.

The concrete model has to reset, save and load under its lock. A version check should reject a model of a different version. When the version is missing, it is treated as current. The test fake implementing this interface needs stub members too, or it won't compile. Tests should pin down two things: a saved model reloads equivalently, and a mismatched version throws before any reset happens.